When an ability's data is cloned so that one unit's ability can be changed on its own, its UI strings are still shared. Setting a string field, such as the name, on one unit's ability then changes every ability of that type. Each clone should have its own UI strings.

Right now AbilDataCacheNode.Clone copies the 0x214-byte record and the levels behind extendedData into one Storm block, but the copy's UIDef still points at the game's UI record. That record is made of TSFixedArray<Pointer<byte>> lists. Their data pointers lead to the string slots, so writing a string through the clone changes the slots every ability of the type reads. To give the clone its own UI record, I also need its own slot arrays. TSFixedArray has a readonly data field and no way to repoint it. So I'll make data mutable and add a method that copies Length items into a buffer the caller provides and then adopts that buffer.

The buffer comes from the same SMemAlloc block, laid out after the levels, so one SMemFree still releases everything. That means sizing every list before the allocation. The strings themselves can stay shared, because a write stores a new StormString handle rather than changing the old one. A list of length zero copies nothing. A test should set "anam" on one unit's AHbz and check that the other unit still reads the original name.